Colours stored by name do not survive a save and reload when they are plain ARGB colours without a known name. Their Name is hex text, and reading it back gives an empty colour with zero ARGB. This affects the rubber pen colour, the pen back colour, the single colour and the leading single colour in this class. A user-chosen custom colour should come back exactly as it was saved. Unknown names should still load without an error.

Each of the four string setters here, PenColorName, PenBackColorName, SingleColorName and LeadingSingleColorName, passes its value straight to Color.FromName. The getters return Color.Name, and for a colour built from ARGB that is hex text rather than a known name. FromName does not recognise hex text, so it returns a colour with zero ARGB and the custom colour is lost on reload. The display back colour setter elsewhere already handles this inline: it accepts an 8-character hex string and falls back to FromName otherwise. PictureDefault has a private ColorFromName helper that probably does the same parsing, so I will make it internal and use it everywhere instead of copying the TryParse logic again.

Unknown names must keep loading as a zero-ARGB colour without an exception. The comments should say that hex text is now parsed. The other pen colour setter and ForeColorName change the same way, and the display back colour's inline parsing can be replaced by the helper. A test should round-trip an arbitrary ARGB colour through each name property, confirm that known names like "Red" still resolve, and check that a garbage name gives zero ARGB.